The airflow state reading exposes its five quantities only as Value1 through Value5, with comments that just say "first value", "second value" and so on. This makes the mass-flow and velocity code hard to read and easy to get wrong. The properties should carry names that say what each quantity is.

The RheologyReading properties are being renamed to what the calculators actually store in them. Value1 holds the face velocity at standard airflow and Value2 the face velocity at actual airflow. Value3 is the standard airflow, Value4 the actual airflow and Value5 the mass flow. In this file the exhaust mass flow is built from the ideal gas law, with R = 287.055 and the 1.6078 vapour correction, using exhaustAirflow.Value4. That is the actual volumetric flow, so here it becomes ActualAirflow. The supply side makes the same switch.

Because this is a pure rename of auto-properties, the numbers must not change. I am not adding wrapper properties or keeping the old names as aliases, because the fields have no meaning apart from these five quantities. Every reader has to move to the new names in the same change. That covers the ReadDerivedValueA to E accessors and the state builders in AirflowCalculations. ApplyAirflowSums, ApplyAirflowValues and any serialization or binding code that uses the property names probably need a look as well. A regression test should check that the supply and exhaust mass flows come out the same as before for a fixed input.